The theme-creation form does nothing with its data. It opens without the colours of the current theme, Escape does not close it, and saving stores nothing. The form should open with the kept theme's colours, save them as the theme the screens read, and respond to Escape.

Right now DefineKey, SaveData and LoadData in FrmCreateTheme are empty, and the Load handler does nothing. So the colour buttons keep their designer defaults, saving stores nothing, and Escape never reaches DoEscape. I'll hook KeyDown so Escape marks the key as handled and calls DoEscape. This probably only fires when the form sees key events before its child controls do, so KeyPreview needs a check. LoadData goes through ColorButtons() and asks Utilities.GlobalFields.ThemeColor for each button by its Name. It passes the button's current BackColor as the fallback, so a missing entry leaves the designer colour unchanged. The group back colour comes from GroupBackColorStyle(0), which is what the screens read, so the form shows the same colour they do.

For saving I'll reuse CreateTheme with GlobalFields.ThemeFile instead of adding a second writer. The load and save must agree on names, which ties the theme keys to the button Names. A test should check that saving and then reopening shows the same colours, and that Escape closes the form.